The space administration code for tablespaces is hard to read and review. The free-percentage calculation, the combined index list, and the routine that spreads each partition's used pages across its containers all use local variables named num, num2, num3, num4, list and current2. A reader has to trace every assignment to learn what each value means. The variables should have names that say what they hold, such as a percentage, a remaining page count, a per-container share, or leftover pages. Behaviour must stay exactly the same, because these numbers drive what users see in the space admin views.

The free-percentage getter builds its result in a long called num. It returns 0 unless both UsablePages and FreePages are positive. After that it takes one formula for SMS tablespaces and another for everything else. The property that gathers indexes puts each table's Indexes into a List called list and then appends this.Indexes when that is not null. The page-distribution loop is the densest part. For each partition in UsedPagesByDbPartition it holds the page total in num. The non-removed containers for that partition, sorted by UsablePages, go into list. num2 is the even share, num3 is how many containers are still left, and num4 is the remainder after integer division. That remainder is handed out one page at a time to containers in ID order.

None of this is wrong because of the names. It is hard to check, though. The loop changes num2 partway through: when a small container fills to its UsablePages, the share is recalculated from what is left over the containers still to come. With names like num and num3 that rule is invisible unless you trace it by hand. So the need is readability, and the fix is to rename. I'm not restructuring anything.

I'll rename the variables and leave the statements alone. num in the getter becomes freePct. list in the index property becomes indexes. In the distribution loop, num becomes remainingPages, num2 sharePerContainer, num3 containersLeft, num4 leftoverPages, list containers, and current2 container. I could also pull the distribution into helper methods or replace the Enumerable.Where/OrderBy/ToList calls with other forms. I'm not doing that here, because it would mix real changes with cosmetic ones. A pure rename keeps the review trivial: every expression keeps the same operands and operators. The existing comments about ordering by UsablePages and about leftover pages going out by ID stay as they are, and they read better next to the new names.

Some names need care. indexes and containers sit next to the properties Indexes and Containers. C# is case-sensitive, and the code already reaches those properties through this, so nothing is shadowed or mixed up. The lambdas keep their parameter c and still capture dbPartitionNum, which I leave unchanged along with the outer loop variable current and spaceAdminContainer. I also have to make sure no new name repeats one already used in the same method.

Related files are getting the same treatment. These include the unit formatter in this namespace, where num and num2 become pages and unitValue, and a few generic locals in the table editor code. I'll keep those changes to local names and, in the formatter, casts that add nothing, so that no behaviour moves anywhere.

The risk is low, but a test should pin down the current numbers so any accidental change shows up. For the distribution, use a partition with containers of mixed capacity where the smallest fills first and the share is recalculated. Use a total that leaves a remainder, so the one-page-each handout by container ID runs. Also cover a partition with no containers, which is skipped by the Count check. For the free percentage, assert the 0 result when UsablePages or FreePages is zero, and one value each for the SMS and non-SMS branches. For the index property, cover the case where this.Indexes is null and the case where it is not.